The admin user page's login-redirect code keeps a throwaway local holding the page name, only to concatenate it into the alert-and-redirect script. That adds noise for no gain. The redirect should read as one plain string, with no change in behaviour, matching a cleanup across the other admin pages.

At the moment, two paths in this page assign "user.aspx" to a local named pageN. One is in the page-load check, where Session["user"] is null. The other is in the else branch further down. Each then builds the Response.Write script by concatenating that local into the index.aspx?url= redirect. The value never changes and is used only once, so the variable does nothing. I want to write the literal straight into the script string. I'm not pulling it into a shared constant or helper, because each page only needs its own name, and the sibling pages are being cleaned up the same inline way.

The resulting output has to stay byte-for-byte the same. That includes the alert text 请登录, the quoting, and the fact that Response.End() still follows only in the page-load path. A check is to request the page without a session from each path and compare the emitted script against what it emits now.